The find-a-dentist test checks only that an empty location is refused. A location the user types that the app cannot resolve is never checked. It should fail with its own error and no search, and leave the user on the Find a Dentist screen, so this path is pinned down too.

Today AnEmptyLocationGivesItsErrorAndNoSearch taps Search with no location and asserts "Location is required" while the screen stays on Find a Dentist. Nothing covers a non-empty but unresolvable address. I'll extend the same test rather than add a new one, because the setup is identical and the second case follows straight on from the first. The test gets renamed to cover both cases. The test also asserts "[Find a Dentist]" right after the empty-location error, so it is clear the user never left the screen.

Then it types "Atlantis" into the address field. The echoed screen must show the field holding that value, followed on the next line by "[Use my location]", which confirms the typed text landed. It then taps Search and waits for "Address is not valid" before checking the screen is still Find a Dentist. That wait argument is what separates the invalid-address error from the earlier empty-location one. It probably depends on the fake location service rejecting Atlantis, so that still needs a look.